When user info is loaded at level 3, the user's comment is never filled in. UserComment keeps whatever value it had before, so a local account such as "backup" shows no comment or a stale one. Level 3 should report the real user comment, as level 2 does.

The level 3 branch of the buffer parser walks the same offsets as level 2: name, full name at 36, workstations at 48, and so on. It also reads the extra fields at offsets 96 to 112. It skips offset 40, though, and the comment above the case even records that UserComment keeps its previous value. Level 2 reads offset 40 into m_szUserComment, and the structures share that layout, so the skip looks like an oversight rather than a format difference. I will read the pointer at pData + 40 and pass it through Marshal.PtrToStringUni, the same way the neighbouring fields are read. Then I will correct the comment to say that level 3 simply uses the level 2 offsets.

A null pointer at 40 probably gives a null string, just as it does for the other fields. The user test should pin this down: the "backup" user on SRV01 must report "Service account" as its UserComment, next to the checks it already makes on FullName and HomeDirectory.